When writing a conflict event into the local replica fails, change notifications on the local replica stay switched off. Later changes then go unnoticed and sync quietly stops reacting. The previous notification setting should come back even when the write throws.

In the remote directory conflict path, I read LocalReplica.ReplicaChanges.NotifyEventChanges into newvalue and set it to false. I then call ClientLocalReplica.ReplicaChanges.CreateEvent with EventType.Conflict and NodeType.Directory, and only afterwards assign newvalue back. If CreateEvent throws, the restore never runs and the flag stays false. The comment even says so. The same pattern sits in the remote file, local directory and local file paths, so I'm fixing all four the same way.

I'll wrap the CreateEvent call in try/finally and restore the saved value in the finally. That keeps the saved value rather than forcing true, so a caller that had notifications off still sees them off. I'll update the comment too. A test should make CreateEvent throw and then assert that NotifyEventChanges equals its prior value for both initial states, and that the exception still propagates.